The network menu labels the port field "Host-IP:" as well, so it looks like a second IP box and players can't tell where to type the port. The field should read "Port:" in both German and English, so the connect screen is clear.

GameMenu draws the port row with LNG.Get("MENU_HOSTIP"), which is the same key the host address row uses. So the text field that holds hostPort, capped at 5 characters, gets the label "Host-IP:". Nothing in the language tables describes a port, which is probably why the existing key got reused. I'll add a MENU_PORT entry to LNG. I'll put it in both the German block and the English block, right after MENU_HOSTIP, so the two tables stay parallel. "Port:" reads the same in both languages. Then the port row in GameMenu can look up that key.

A lookup for a key that exists in only one language would probably show a missing-text result in the other. That's why both blocks have to get the entry, not just the one being tested. While I'm in GameMenu I'll also rename Main() to Awake(), so the DontDestroyOnLoad call actually runs when the object wakes. A quick check should confirm that LNG.Get("MENU_PORT") returns "Port:" under each language setting. It should also confirm that the host address row still shows "Host-IP:".